The app computes the same SHA-256 hex string in two places: on the main page when it logs in through the web view, and in the data layer when it checks a token's role. Each place has its own copy of the code, and the copies behave differently on failure. The main page's copy has no guard and can throw. The data layer's copy returns a fixed fallback value. Both must produce the uppercase, dash-free hex format the server expects. I want one shared behaviour that both callers use, so they cannot drift apart. The main page's references to login states should also be written unambiguously.

Today the main page has a private static GenerarHashSha256. It creates a SHA256, hashes the UTF-8 bytes of the input, and returns BitConverter output with the dashes stripped. The data repository has its own private instance method with the same name. Its body is the same, except that it is wrapped in a try/catch that returns "Error". Its comment says the format must match TokenHash and that "Error" can never equal a real 64-character hash. So two copies of one rule already differ in how they fail. If anyone later changes encoding or casing in one copy, the login string the page sends and the role check in the repository would quietly stop agreeing.

I'm moving the method into a public static class in the BridaLix namespace and keeping the repository's version, try/catch included. On the main page this means a hashing failure now yields "Error" inside the login payload instead of an exception escaping the navigation handler. That seems the better of the two failure modes: the server rejects it like any other mismatch, and the page stays alive. I'm not making the helper an extension method or putting it on RutaBase. It has nothing to do with routes, and a plainly named static call reads clearly at both call sites.

Both private copies go away. The main page calls GenerarHash.GenerarHashSha256(tokenStr + key), and the repository calls it with model.Token + key. The keys stay where they are, in their callers. The helper only hashes. After the move, the using for System.Security.Cryptography in the main page may be unused, and it's worth a look. The repository still references Encoding and SHA256 elsewhere only if other code there needs them, so its usings need a check too.

The main page also refers to Enums.LoginState in the field initializer, the constructor, the URL checks in the navigation handler, and the switch that resets state after a logout. I'm writing these as Helpers.Enums.LoginState. The bare name probably no longer resolves cleanly from the BridaLix namespace once other types land there, and the full qualification removes any doubt about which Enums is meant. The values NoEntro, Entro and CambiarInterfaz and the transitions between them don't change.

In the OneSignal setup, the local from permission.GetPermissions() becomes var. The code only null-checks it and reads from it, so the declared type adds nothing. Using var also keeps the page from depending on where PermissionModel lives. I should still confirm that GetPermissions returns the same type and that the null check still makes sense for it.

A test should pin the helper's output for a fixed input: uppercase hex, no dashes, 64 characters. It should also show that the output is identical to what the old inline expression produced, so the login and role checks keep matching the server. A second case can feed an empty string and check that it still returns a valid hash and not "Error". Beyond that, a smoke run of the login flow, covering NoEntro to Entro and the CambiarInterfaz reload, would confirm that requalifying the enum left the state handling alone.